Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even when those properties have identical content. Equality and hash codes should reflect the actual content of the extra properties, so that equal objects compare and hash consistently.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two separately deserialized objects with the same extra JSON fields are never equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects land in different hash buckets. The extra data is probably kept as JToken values in _jsonExtensionData. That suggests comparing it structurally with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode, rather than writing a custom dictionary comparison. I'll point both methods at _jsonExtensionData directly. The guard in GetHashCode stays a null check on AdditionalProperties, so I still need to confirm whether that property and the backing field can differ in nullness.

The same generated pattern recurs across many model classes, so each one needs the same edit. A test should deserialize the same JSON, including unknown fields, into two instances and assert Equals is true and the hash codes match. A second test should assert that differing extra values make the instances unequal.